The project no longer builds cleanly because the ventilation platform service is declared twice in the same namespace. One declaration carries the full set of ventilation operations. The other, which the AutoCAD ventilation service derives from, has only a package-insert method that returns nothing. The AutoCAD service cannot supply every ventilation operation, and callers expect the package insert to report what was placed. I want one ventilation service contract. Each platform should implement only what it supports, and the rest should give harmless empty results. Platforms without their own space model should not have to implement reading spaces from the active project.

Right now this services file declares an abstract `VentilationService` in BelviLix.Plugins.Services with fourteen abstract members. Among them are `GetAirDevice`, `GetLevel`, two `InsertAirDevice` overloads, `InsertAirDevicePackage` returning a string, and the read, select, update and replace methods. A second file declares another `VentilationService` in the same namespace, and neither declaration is partial. That second one has a single abstract `void InsertAirDevicePackage`, and `VentilationCADService` overrides it. Two non-partial types with the same name conflict. Even if that were resolved in favour of the full contract, the AutoCAD class would fail to build, because it implements only one of the fourteen members and with the wrong return type.

I keep one definition, in the dedicated ventilation file, and delete the copy here. I also update this file's header comment to point at where `VentilationService` now lives beside the AutoCAD implementation. I considered two alternatives. Keeping every member abstract would force AutoCAD, and any other platform, to write stub overrides for everything it cannot do. Making the class partial would only hide the split. So the members become virtual with neutral defaults: empty string for inserts, update, replace and `GetLevel`; false for `InsertMultipleProducts`; null for the read and select methods. `GetAirDevice` sets cancelled to true and dontShowMessageBox to false, so callers treat it as a quiet user cancel and not as an error. I apply the same reasoning to `SpaceService.ReadSpacesFromActiveProject`. Only a platform with its own space model (probably Revit) can answer it, so it becomes virtual and returns null. The other `SpaceService` members stay abstract.

`VentilationCADService.InsertAirDevicePackage` must now return a string. It returns empty when no handles were inserted and `handles[0]` otherwise, which is the main product the package is built around. The existing overrides in other platform implementations still match, since overriding a virtual member works like overriding an abstract one. I still need to confirm that their signatures are identical. Callers of `ReadSpacesFromActiveProject`, `ReadDuctData`, `SelectProductsToUpdate` and similar methods may not expect null on platforms that never overrode them, so those call sites need a look.

Tests should pin down several things. A bare subclass of `VentilationService` should return the documented defaults, and `GetAirDevice` should report cancelled without asking to suppress the message box. A bare `SpaceService` subclass should return null from `ReadSpacesFromActiveProject`. The AutoCAD package insert should return the first handle when products are placed and empty when none are.